The in-game menu script for level 105 is hard to read. Every place that sets the game speed or waits in a coroutine wraps a plain number in casts, such as a checked float conversion of 5 or a float cast around 1 or 0.1F. This hides what the code does: resume at normal speed (5), drop into slow motion (1), or wait a moment. I want these spots to read as plain numbers, matching the cleanup going on in the other level scripts. Gameplay, timings and menu behaviour must stay exactly the same.

Right now the level 105 menu controller sets `Time.timeScale` in many places: after loading level 105 or 106, when dismissing the panel, when slow motion ends, and in the final timing coroutine. Each time it writes `checked((float)5)`, or `checked((float)1)` in the slow-motion branches. The slow-indicator coroutines wait with `new WaitForSeconds((float)1)` and one with `(float)0.1F`, and the final timing coroutine waits with `(float)0.0002F`. The comments around these explain the intent clearly: 5 is normal speed for this level, 1 is one-fifth speed, and each indicator step lasts one scaled second. The casts add nothing to that intent.

None of these casts do anything. `checked` only matters for arithmetic or conversions that can overflow, and converting the integer literal 5 or 1 to float cannot. An integer constant already converts implicitly to float when assigned to `Time.timeScale` or passed to the `WaitForSeconds` constructor. For `0.1F` and `0.0002F` the literal is already a float, so casting it to float is a no-op. Dropping the wrappers leaves the compiled values identical: timeScale is still 5 or 1 at the same points, and the waits are still 1, 0.1 and 0.0002 seconds. I'm also keeping all the explanatory comments, since they carry the real meaning.

The repeated 5s suggest replacing them with a named constant for this level's normal speed. That is tempting, but it would be a new name in a script that is one of many near-identical per-level copies. It would also widen a readability pass into a small refactor that the other level scripts would then have to follow. The existing comments already say what 5 and 1 mean, so plain literals are enough for now. A shared constant can come later as its own change if someone wants it.

There are few edge cases, but I'll check them. I should confirm that `WaitForSeconds` has no competing constructor overload that a bare int could pick differently. It probably takes only a float, so resolution stays the same. The small integer values convert to float exactly. The order of `Application.LoadLevel` followed by setting `Time.timeScale` stays as it is; the comment notes the scene swap happens at end of frame, so the order still works.

The same cleanup is going through the sibling scripts. In the level 92 controller, `(float)0.00001` becomes a `0.00001f` literal. That is a double constant converted to float, and the float literal should give the same stored value, which I'll confirm. The Reload59 and Reload60 scripts lose their casts to `AutoSpriteBase` and `AutoSpriteControlBase` around `DoAnim` and `Hide`. That only compiles if the declared field types expose those members, so I still need to check those declarations rather than assume. Other level controllers probably have the same pattern and should get the same treatment so they stay consistent.

For verification, the project must compile cleanly after the edits. A play-mode check should confirm that `Time.timeScale` reads 5 after resuming, restarting or advancing to level 106, and reads 1 while slow motion is active. It should also confirm the slow indicators still step from 5 down to 1 and then restore normal speed and `Destroys105.pauseable`. If I can reach the landing path, I'll also check the early exit there, which sets the same flags and speed.